The test helper that answers folder dialogs fails when the dialog is opened from a module's worker thread rather than the UI thread. It sets the combo box text and clicks the button straight from the watcher. It should answer those dialogs reliably on the thread that owns them, so tests stop being flaky.

Right now, once the watcher finds the target button in a folder dialog, it sets the text of the editable combo box (the one with DropDownStyle DropDown) if a text was supplied. Then it calls PerformClick, and it does both from whatever thread is running the watcher. WinForms controls must be touched on the thread that created them. The modules also show message boxes and dialogs from their own worker threads, so this cross-thread access is wrong and can misbehave or throw.

I'll marshal both steps onto the dialog's own thread with found.BeginInvoke, wrapping the text assignment and the click in one delegate so they stay in order. I use BeginInvoke rather than Invoke so the watcher doesn't block waiting on a thread that may be busy showing the dialog. Setting answered and returning true stays immediate, as before. A test should open a folder dialog from a worker thread and check that it is answered with the given text.